Saving a table set with IsNewTable false writes rows added since loading as updates instead of inserts, so new rows (for example line attributes that did not exist yet) are never stored. Added rows should be inserted, and repeated saves should behave consistently.

Right now Update(bool IsNewTable) walks every row. Only when IsNewTable is true does it clear IsPopulated so the row is written as new. Otherwise it calls SetChangedStatus(true) and writes an update. A row added with InsertUpdateDataRow after loading has no record in the database yet, so that update matches nothing. The DataRow already records this: its RowState is Added. So per row I check GetDataRow(Row).RowState == DataRowState.Added alongside IsNewTable. I use this per-row state instead of making callers pass true, because a set can hold loaded rows and new rows together. After the loop I call DataSet.AcceptChanges(). Without it, the same rows stay Added and would be inserted a second time on the next save.

The same loop appears in the sorting sets, the wall-panel export set and the line-attributes set, so each gets the same condition and AcceptChanges. The wall-panel comment that says row state is not checked is now wrong and needs rewriting. For a test, there is no server to talk to, so I can use a database whose connection stays closed and read the SQL trace. I add a line-attributes row to an empty table, call Update(false), and assert that the traced statement is an INSERT INTO tabAttribFileExportLineAttributes.